The Mine and Snow bosses never shoot. Both are built with the plain boss gun, whose patterns are empty, so the fights are harmless and the boss pattern tests have to record "0 0 0 0" for them. Mine should fire like the BlueMine boss, and Snow should fire like Sea's laser gun. Snow has no Attack or Escape bullet, so only its other patterns should shoot. Separately, prefab registration is being simplified so that a prefab's key is also its Resources path. The enemy group prefabs must still resolve under their EnemyGroup paths after that.

BuildBosses passes EnemyGunBoss as the gun type for Mine and Snow. Its own summary says the base gun's patterns are empty, so those two bosses move but never fire. Neither boss has a gun class of its own. Sea already borrows EnemyGunBossLaser, and BlueMine uses EnemyGunBossBlueMine. I'll give Mine the BlueMine gun, since its bullet set is close to BlueMine's, and give Snow the laser gun. I'll update the summary to say this. Writing new gun classes is the other route, but there is nothing to base their patterns on, so reusing the existing guns is the honest choice.

Snow and Hell currently set nearRange 20 and farRange 45, the same values Desert and BlueMine get. I'm dropping those assignments, which also makes the snow and hell locals unnecessary. I still need to check whether EnemyGunBossLaser and EnemyGunBossHell read these ranges at all, and what the defaults are. Otherwise this could quietly change when their patterns switch. Snow passes null for its third and fourth bullets, so the laser gun has to cope with missing Attack and Escape bullets and simply not fire them.

Keep is losing its separate path argument. It will register the key itself as the Resources path, and GameManagerPrefab and the enemy groups rely on that. The enemy group loop currently calls Keep(root, path, path), so it becomes Keep(root, path). The EnemyGroup/Stage<s>_<sub> key and path stay the same. The other Keep callers that relied on the old "Prefabs/" prefix need a look so that whatever loads them still finds them.

In the boss pattern test, Mine should expect "5 9 2 1", matching BlueMine, and Snow should expect "6 6 0 0". That pins the laser firing on the first two patterns and nothing on Attack or Escape.